The play-through tests keep writing the same "do this until that happens, but give up after N tries" loop by hand. The fight input string is copied word for word into several test classes, and one class keeps its own private helper for waiting frames. The tests should read as what they check, with the shared inputs and the retry behaviour written once. Then a change to how a fight or a whack is played happens in one place, and the loop bounds are stated plainly. Test behaviour should stay the same.

In the shark waves tests, one test keeps a local fight string and the other writes it inline, each running it in a for loop. The loop stops at a limit (80, 40 or 160) or once a condition holds: an active chest, the guy opening a chest, or the day count reaching one. PickupTests has the same fight string as a class constant, and PauseTests and RunTests repeat the whack input inline. RunTests also has a static Until helper that waits a frame at a time. All of these are one pattern written in slightly different ways.

I'll put the shared inputs on Play as constants, Fight and Whack, next to Menu and Start. I'll also give Play an instance method that repeats a command string until a condition holds or a count runs out, and returns whether the condition was met. I'm putting it on Play rather than promoting Until, because Until only waits frames while the callers need arbitrary command strings. Frame waiting then becomes repeating "wait 1". The semantics must match the old loops exactly. The condition is checked before each run, so it does nothing if the condition already holds. It runs at most the given number of times, and the condition is checked once more at the end. Each old loop condition has to be inverted with care: "days < 1" becomes "days >= 1", and "score == 0" becomes "score > 0". Until checked the condition before each wait and once more at the end, and Repeat does the same, so those callers keep their meaning.

Every test here still asserts its outcome explicitly after the loop, and I'll keep those asserts. The shark waves tests keep checking the wave number, the banner and the meter output unchanged. Passing tests before and after are the real check that the refactor kept behaviour.